The add-dialog presenters for credentials-related entities (credential data inputs, access rights, access rights groups, rules, policies, access credentials) all sit on a base class that is specific to the credentials area, even though the pattern they follow is generic. We want them on the general add-presenter base, so every add dialog in the application uses one shared flow and one set of hook names.

Today CredentialDataInputAddViewPresenter derives from CredentialsEntityAddViewPresenter. It overrides CreateFromView to build a CredentialDataInput from the dialog's name, device object ID and description, and overrides Insert to hand the entity to ICredentialDataInputProxyService. Its sibling presenters follow the same shape. I am moving this one, and each of those siblings, onto EntityAddViewPresenter. That base names the hooks ReadEntity and InsertEntity, so I rename the overrides and keep their bodies exactly as they are. I am not keeping the credentials base as a thin subclass: an extra layer with different hook names is the duplication I want gone. FillDefaults, OwnerId and DialogView stay in use, and I assume the general base provides them the same way. That still needs a check, including whether the generic base runs the steps in the same order (read the entity, insert it, return the id).

Anything else that derives from CredentialsEntityAddViewPresenter has to move as well before the old class can go. A presenter test should check two things: confirming the dialog calls the proxy's Insert with the values read from the view, and the returned id comes back.